The workflow system has no overtime requests. An employee cannot file overtime hours for a date and have them costed and passed through the signers on their overtime track. Approvers also have no way to see which overtime requests are waiting on them or to look back over an employee's overtime history. We want overtime filing, signing and history to work like the other administrative requests. Then overtime no longer has to be handled outside the workflow.

The AutoMapper profile in BLL.Workflow._Mapper has maps for the basic-data, general and recruit entities, ending with JobOfferRequest. It has nothing for the new administrative-request entities. The new app services map OverTimeSymphonyRequest to its DTO and back, map the signature entities into OverTimeRequestSignatureDto lists, and build a form that carries overtime types. Without maps those calls fail at runtime. So I need to import DAL.Workflow.Entities.AdministrativeRequests and Models.Workflow.AdministrativeRequests.Dto and register the maps here, next to the others, rather than hand-copying fields in each service.

Most maps only need one direction. Types, budgets and signatures are read-only views. OverTimeRequestDto only goes into the entity, and its nullable OverTimeRequestId needs to become 0 for a new request. Both signature entities map to OverTimeRequestSignatureDto because both services return that shape. The symphony signature's own DTO ignores Request so it does not recurse back through the parent. The symphony request map flattens Employee.Name into EmployeeName and is reversible. On the way back it must ignore Audit, Signatures and Employee, so that a save from the client cannot overwrite the audit fields, replace the signature chain, or attach an employee graph. A test should check that the reverse map leaves those three untouched. It should also check that a null OverTimeRequestId becomes 0 and that AssertConfigurationIsValid passes.